In AnimalIsInRoamingArea.TaskUpdate, the roaming-area check keeps its two vectors in locals called vector and vector2. A reader can't tell which is the half-width box and which is its centre. Rename them so the bounds test reads plainly, and leave the behaviour unchanged.

The method loads animalType.roamingArea into vector and the animal's startPosition into vector2. It then fails if the transform's x or z falls below -vector.x + vector2.x or above vector.x + vector2.x, with the same test on z. The comment explains the intent: an inclusive box of half-width roamingArea around the start position. The names don't carry that meaning. I'll rename them to area and center, which matches the area naming the waypoint-finding task uses for the same roamingArea value. I'm not restructuring the comparisons, because the inequalities, the inclusive edges, ignoring y, and ignoring leader areas should all stay exactly as they are.

This is a pure rename inside one method, so nothing else has to change. The zero-initialise-then-assign pattern stays too. A test should pin down that a position exactly on the box edge still counts as inside, that just beyond it on x or z fails, and that y never matters.